Incoming CPDLC packets are mishandled in three ways. If the response-required field is there but unparseable, the response code is wiped instead of keeping its default. The header is only stripped when "/DATA2/" is uppercase. Any message containing the letters "NO", such as in "NOW" or "KNOWN", is wrongly treated as a reply. Replies should be detected and cleaned reliably.

When more than four tokens are present, the header parsing currently calls Enum.TryParse straight into responseCode. TryParse writes the default enum value to its out parameter on failure. So a malformed fifth token silently replaces whatever responseCode held beforehand. I'll parse into a separate local of type CPDLCHeader.ResponseRequired and assign it only when parsing succeeds. That keeps the earlier value for bad input. ReturnMessageWithoutCPDLCHeader uses a regex anchored on "/DATA2/" that is case-sensitive, so a lowercase or mixed-case prefix stays in the text. Adding RegexOptions.IgnoreCase fixes that and leaves the rest of the pattern alone.

IsAMessageResponse upper-cases the content and checks substrings. "NO" matches far too much: "NOW", "NOTE", "KNOWN", "NORMAL". I'll use a word-boundary regex for NO only. I'm not doing that for the other keywords, because "NOT REQUIRED" is a phrase and the remaining words are unlikely to turn up inside ordinary words. "NEGATIVE" still contains "NO"? No, it doesn't, so no overlap. Tests should cover: a malformed fifth token leaves the prior response code; "/data2/…" is stripped; "CLIMB NOW" is not a response while "NO" alone and "NO, UNABLE" are; and a valid code in the fifth token still parses.